The generated storage code namespace is named from the serialization settings, so it gets the serialization namespace's name instead of its own. It should follow the storage root, namespace and prefix options, so that storage and serialization code land in separate, predictable namespaces.

This constructor sets rootNamespaceName from GeneratorOptions.RootSerializationNamespace. It then checks GeneratorOptions.SerializationNamespace: if that is blank, Name comes from Scope.Name through AddName; otherwise Name comes from the SerializationNamespace value. That is the logic of the serialization namespace, probably carried over unchanged. As a result, the Storage option is ignored, and the storage code namespace takes the serialization name, such as "Types". The cause is the choice of which options are read, not the naming logic itself, so the fix is to read RootStorageNamespace and StorageNamespace in the same places. I will keep Key = Scope.Name and the fallback to the scope name when StorageNamespace is blank.

The test's Generate helper needs to set RootStorageNamespace, StorageNamespace and StoragePrefix, the last two to values that differ from the serialization ones. It should also return root.StorageNamespace.StorageCodeNamespace.Name. The test should then check that for CIMV2 the serialization namespace is still "Cybelio.CIMTool.Generated.Mgmt.CIMV2.Types" and the storage namespace is "Cybelio.CIMTool.Generated.Mgmt.CIMV2.Storage". That confirms the two no longer share settings.